A box node always draws as the same 2-unit cube at the origin. It ignores the width, height and depth it was created with. It also ignores its own Position, Rotation and Scale, and the parent matrix passed to Draw. So a scene cannot size, turn, scale or place a box, and boxes cannot sit under other nodes. Boxes should render at their constructed size and follow their own transform properties beneath their parent's matrix.

Today BoxNode builds its vertices with corners at plus or minus 1 on each axis, so the geometry is a 2-unit cube centred on the origin. The width, height and depth arguments go unused. Draw binds the vertex buffer and draws twelve triangles through m_Effect, but it never sets m_Effect.World and never applies parentMatrix, so every box uses whatever World the effect holds. The node has Position, Rotation and Scale properties (the constructor already sets Scale to one), and none of them affect the output. I could rebuild the vertices at the real size, but the unit-corner cube is convenient. Scaling by half the size per axis gives the right extent with no change to geometry or normals. So I'll store half of (width, height, depth) in a readonly field and build World in Draw each frame. The order is that scale (half-size times Scale), then yaw/pitch/roll from Rotation, then translation by Position, then parentMatrix. That order makes scaling and rotation happen about the box's own centre before it is placed. Setting World inside Draw also means property changes take effect on the next frame. The two stale comments need updating.

The test should use a long box, 4 wide by 1 by 1, with a look-at camera at z 5. A pixel about 1.55 units right of the front face should be covered, and one 0.78 units above should not; a plain 2-unit cube would cover the second and not the first. A quarter turn about Z should swap those two results. Halving the scale should uncover the right-hand pixel. Moving the box to x 3 should clear the centre and light a pixel near the right edge.